Processing payroll for the first time in a month gives different, wrong figures from running the same month again. The daily rate loses its fraction, so basic pay comes out low. Odisha's top band charges 300 in every month, and Tripura charges its yearly 2496 as one month's tax. Women in Maharashtra under 10000 are charged 175. When several PF or ESIC earnings exist, only the last one counts, and a fixed PF amount is ignored. Deductions are counted as other earnings. Salary periods use the current year rather than the year selected, so back-dated payrolls get the wrong dates. First-run results must match a run again.

The first-run branch of this salary form repeats most of the run-again logic, but it has drifted. OneDaySal is AddEmpSal1Amount divided by TotalDays, and both are ints, so 25000 over 31 days becomes 806. The monthly TotalBasic is then Math.Round(806 × 27), which gives 21762 rather than 21774. I need TotalDays to be a double so the division keeps its fraction. Math.Round, which rounds halves to even, then works on the real product. I will also update the worked examples in the comments.

Professional tax has several problems. In the Odisha band at TDSSum of 25001 and above, both branches assign 300. The test reads comboBox1.SelectedText, which is probably empty for a month picked or set by text, so the February check never works. I will read comboBox1.Text and charge 200 outside February. Tripura's top band, 15001 and above, assigns 2496, which is the yearly figure; the monthly amount is 208. Both of these sit twice in the form, near lines 1456 and 3017, so I must change each copy. In the Maharashtra women's branch on the first run, the code charges 175 when TDSSum minus ShortTimeAmount is at most 7500. It should charge 0 up to and including 10000. The comparison is <= 10000, so exactly 10000 pays nothing and anything above takes the 300 or 200 rule.

The period bounds fday and lday are built from DateTime.Now.Year, so running March 2025 in 2026 stamps 2026 dates. Y1 already holds the year from comboBox2, so I will use that in both places. The month still comes from comboBox1.SelectedValue, and it must convert to a number from 1 to 12 or the DateTime constructors throw.

The other-earnings loop over dt2 is where the first run differs most. Each PF-flagged row rebuilds TotalStaticPf from TimeHeadAmt alone, so with two flagged rows only the last one counts. The ESIC total is rebuilt the same way. I will keep running totals, PfOtherEarning and EsicOtherEarning, declared before the loop, and add each flagged row's amount before recomputing. The fixpf.getPF override is missing in this loop, so a fixed PF is overwritten by the percentage. I will apply it in both the below-15000 and the 15000-and-above branches, setting Pf and TotalAmountEMPLR just as the run-again path appears to. TotalOtherEarning currently adds every row, including loans and other deductions. I will fetch EmpEarningDedType in the query and add only rows typed "Earning". I would rather fix the loop in place than rework the two paths to share code, because that restructuring is large and risky in a form this size.

The threshold in the PF branch stays strictly below 15000, so a basic of exactly 15000 takes the narrow wage, and I will leave it alone. The accumulators start at zero for each employee because they are declared inside the per-employee block, next to dt2.

The test should process a month in an earlier year, not the current one. It should check that the salary start and end dates carry that year and that a fixed PF of 1000 survives two PF-flagged earnings. It should also check that the ESIC wage includes both earnings, and that a woman under 10000 in Maharashtra pays no professional tax. Finally it should check that a loan row does not swell her other earnings. To do this, the attendance helper and the run helper will need to take a year.